The content-change button in the chart controls fires OnSelectionChanged as soon as it loads, with the first item. It also reports the item it has just switched to instead of the one the user clicked. Callers use the shown item as the label of the action a click performs, so loading should not trigger anything. A click should report the item that was shown when it was clicked, and only then move on to the next.

Today both paths go through Select. The Loaded handler calls Select(0) when selectedIndex is -1 and there are items. Select sets the index, sets Content and invokes OnSelectionChanged, so a handler runs at load time with nobody having clicked. The Click handler calls Select on the next index, wrapping to 0, so the reported item is the new one rather than the one the user saw on the button. That is backwards for a button whose face names the action it performs. Callers probably subscribe expecting the clicked label.

I'll drop Select rather than add a "silent" flag to it. Load and click now do different things, and each is short. On load I set selectedIndex to 0 and Content to Items[0] without raising the event. On click I return early if selectedIndex is still -1, which happens when the button never loaded or had no items. Otherwise I capture Items[selectedIndex], advance with wrap, update Content, and then invoke the event with the captured item. The old bounds check in Select becomes unnecessary because the index always stays in range. The exception is Items shrinking after load, which I don't handle. The class summary needs rewording to describe the new contract. A test should check three things: loading raises no event, a click with items A and B reports A and shows B, and a second click reports B and shows A.